The helper calls into Borland.Delphi.Units.System have names like bdr, bde, bek and bey, which tell a reader nothing about what they do. In the var-array dataset this makes the range checks in the field getter and setter, and the clone assertions in record creation and disposal, hard to read and review. Calls to these helpers should read for what they do: raising a range error, failing an assertion, comparing strings, turning a char into a string. Behaviour, messages, file paths and line numbers must stay exactly the same.

In this file the helpers appear in four places. The field getter and the field setter both throw the result of bdr() when the record is null or FieldIndex is negative or at least record.Length. The record-disposal path and CreateRecord both call bde with "Assertion failure", the .pas path and a line number (195 and 169) when FIsClone is set. From how they are used, bdr builds a range-error exception and bde reports a failed assertion. Nobody reading the code can tell that from the names.

I am renaming the helpers on the System unit itself and updating every caller. bdr becomes CreateRangeError and bde becomes RaiseAssertionFailed. In other files bek becomes CompareStrings and bey becomes CharToString, and the class-reference alias d becomes ClassReference. A local alias or comment in each caller would leave the meaningless names at the source and would need to be repeated in every file. A rename fixes it in one place.

Each call site keeps its arguments word for word: the message, the path string and the line number. The `throw (System.Exception)` cast around the range error also stays. So behaviour should not change, and I am not changing the guard conditions. Other units such as the CSV table, the registry code and TntWindows call the same helpers and have to change in the same step, or the build breaks. I still need to search for any remaining caller of the old names. A test should pin down three things: an out-of-range FieldIndex on get or set still raises the same range error, and calling CreateRecord on a clone still reports the assertion with line 169.